The unreserved-stocks endpoint under api/renriza/UnreservedStocks still points at the old BriletroBusiness namespace. It uses that namespace in its repository import, in the permission level on its access attribute, in the declared response type and in the work-order requester it builds. The business library is being renamed to BeasBusiness, and the other controllers are moving over at the same time. This controller has to follow so that the project still builds against the renamed library. Its route, its permission keys, its query parameters and its requester rules must stay exactly as they are now.

The controller serves GET on api/renriza/UnreservedStocks. It is gated by RequirePermissionAny at access level R over "goods-issue", "goods-receipt", "stock-transfer" and "goods-receipt-po". It returns an IQueryable of UnreservedStockDto. From the query string it optionally builds a WorkOrderReservationOwner, but only when workOrderId and positionId are both greater than zero. A negative bomLineId is passed as null, and zero is kept. Every one of these types is written against BriletroBusiness, either through the using directive for the repository entities namespace or through fully qualified names. After the library rename, those names no longer resolve.

The fix is a namespace substitution. I change the using line to BeasBusiness.Services.Repositories.Entities. I also change each fully qualified reference: the AccessLevel in the attribute, the DTO in both ProducesResponseType and the ActionResult return type, and the owner type in both the declaration and the constructor call. I could add a using for the models namespace and drop the qualifications. I'd rather keep the fully qualified form, though, because it matches how the sibling controllers are being updated and it keeps the edit purely mechanical. Nothing about the route, the tags, the permission strings or the requester conditions changes.

Other controllers need the same treatment. Two of the other changed files also rename concurrency keys such as BRILETRO_MAINTENANCEOBJECT to BEAS_ prefixes. This controller has no such attribute, so there is nothing like that to change here. Any leftover BriletroBusiness reference would still need a search across the project. A test should confirm the endpoint still resolves and returns the DTO shape. It should also pin down the requester rules: workOrderId=5 with positionId=0 gives no owner, a negative bomLineId becomes null, and bomLineId zero is kept.